Several reflection and parsing helpers use meaningless placeholder names such as piX and dblX for the looked-up property and the parsed number. That makes the loops harder to read and review. They need descriptive names that say what each variable holds, with behaviour left exactly as it is.

Compute walks the items and, for each non-null one, looks up the property named by strColumnName through reflection. It converts that property's value to a string and, if double.TryParse succeeds, adds the parsed number to dblTotal before storing the sum in Value. The logic is fine. The locals piX and dblX just say nothing about their role, so I'm renaming them to piProperty and dblValue. The type-prefix convention stays, matching the neighbouring dblTotal and objItem.

The same placeholders appear elsewhere. There is a piX in the loop that fills StockViewEntity from grid columns, and a dblX in GetAmount. I'll rename those too, to piProperty and dblAmount, so the codebase reads consistently. I'll check each renamed variable within its method so no reference is missed. Null items, missing properties and unparseable values must still be skipped exactly as before. Since nothing observable changes, existing tests of the totals and parsed amounts should pass unchanged. A compile is the main check.